The tree view helpers in TVNativeMethods leak unmanaged memory on every call. They free the TVITEM block but never the separately allocated ANSI copy of the item text that the block points to. Each call should release everything it allocates, including that text.

Each helper in TVNativeMethods allocates a tagTVITEMA with Marshal.AllocHGlobal, marshals it into that block, sends it to the tree view, and calls Marshal.FreeHGlobal in the finally. The struct probably has an ANSI string field for pszText. When the marshaller writes that into unmanaged memory, it allocates a separate native copy of the string and stores only its pointer in the block. FreeHGlobal releases the struct memory but not that copy, so every call leaks a string.

The fix is to call Marshal.DestroyStructure(itemPtr, typeof(tagTVITEMA)) before FreeHGlobal in each of the three finally blocks. DestroyStructure frees the marshaller-owned field allocations, so it works for whatever layout the struct has and avoids freeing the text pointer by hand. One edge case still needs a look. If the tree view rewrites pszText to point at its own buffer during a get call, DestroyStructure would free memory the marshaller never allocated. I need to check what mask each helper sends. A test should call the helpers many times and confirm that native memory stays flat and the results are unchanged.